Several test attributes in the game's test suite still carry trailing comments like "// issue 20" or "// issue 15" pointing at tracker entries. Those references add noise and may mislead readers into hunting for open issues. The tests should stand on their descriptive names alone, with the comments gone.

Right now a few [Fact] attributes have a trailing comment naming an issue number. In this file these are AReplayBeforeTheFirstRunHelpEndsShowsItAgain (issue 20) and AReplayAfterABubbleLeavesTheJetFree (issue 15). The same pattern shows up in other test files, on tests such as AfterTheFirstRunHelpTheBubbleButtonTakesClicks, WithPatluChosenMotusMusicStops and AWrongColourPlaysItsFailSoundOnce. The numbers repeat across files (15, 14 and 20 each appear more than once), so they don't identify tests reliably. The test names already say what each test checks. The comments are stale context, not documentation.

I'll strip the comments and leave the [Fact] attributes and test bodies exactly as they are. Another option is to move the numbers into a Trait attribute, but that keeps the link to the tracker, and the link is what I want to drop. Nothing runs differently after the edit, so no new test is needed. I should grep the whole test project for leftover "// issue" comments so the cleanup is consistent across files.